The Currency helpers have their names backwards. Debit adds to a balance and Credit takes it away, so every call site reads as the opposite of what it does. Callers need names that say plainly whether an amount is added or subtracted, with no change in behaviour.

Right now Currency.Debit adds the amount to the balance, and its doc comment says "Adds the amount". Currency.Credit subtracts without a floor. Buy calls Credit to charge after the success action has run. The inversion is confusing enough that CORE carries a comment apologising that "Debit adds to the balance". The test in this file funds experience with Debit and drains cash with Credit, which reads as nonsense. I am renaming rather than swapping the bodies. Swapping would silently flip the meaning of every existing call and would still leave the accounting terms ambiguous. Add and Subtract match the doc comments exactly.

The rename has to reach every caller together. That covers the match rewards in UI_GAME_FINISH, RewardButton, the UI_MARKET purchase path, the welcome grant in CORE, Buy itself, and the tests. The CORE comment becomes unnecessary. Behaviour is unchanged, so the existing tests should pass as they are: subtracting 6000 cash before buying still opens the market, and adding 1999 experience then 1 more still drives the level checks.